Our equipment slot numbers don't match the server's item table. The catalog (도감) numbers slots in name order: 곡괭이 0, 장갑 1, 헬멧 2, 벨트 3, 목걸이 4, 펫 5, 코스튬 6, 신발 7. The client instead counts the pickaxe as 1 and puts boots before pet and costume. As a result, equipped items, catalog tabs and enhancement land on the wrong slot. The client should read slot numbers exactly as the server sends them.

Today EquipSlot starts with None at 0, so Pickaxe is 1, and the order runs Glove, Helmet, Belt, Necklace, Boots, Pet, Costume. The catalog tab builder hardcodes order {1,3,2,4,5,6} and names tabs through SlotName((EquipSlot)s). Against the server's numbering, where the pickaxe is 0 and boots are 7, every slot is off. I'll move None to -1 so Pickaxe becomes 0, and reorder the enum to Pickaxe, Glove, Helmet, Belt, Necklace, Pet, Costume, Boots. The comment should record that None still means "no slot", and that in enhance/destroy results it means the pickaxe body. The tab order becomes {0,2,1,3,4,7}, which keeps 헬멧 before 장갑 and still leaves out 펫 and 코스튬. The tab names come from a local name array indexed by slot number.

One subtle point: `_enhSlot` defaulted to EquipSlot.Pickaxe. Now that Pickaxe is 0, a plain default gives the same value, so the initializer can go. But any other code that treats 0 as "no slot", or that casts slot ints to EquipSlot, still needs a look. EnhSlots and SlotName in particular may need checking. The existing tests encode slot 1 for the pickaxe in both the prog packet and the ItemDef. They should use slot 0, so they pin down that eq_pick items at slot 0 resolve to the pickaxe.